This tariffs view model no longer builds against the shared helpers it calls. The command factory on BaseViewModel and the dialogs service's Toast no longer take the parameters it passes: allowsMultipleExecution and border. It needs to work with the current signatures. The four commands should still run without blocking the screen. The "Проблемы с сетью" network error toast should still be styled in the danger colour, as the other tariff and publication screens are now.

Right now the constructor builds SecondaryCommand, ThirdCommand, OpenPrivacyPolicyCommand and FirstButtonCommand through (this as BaseViewModel).CreateCommandFromTask, passing allowsMultipleExecution: true. ShowToast calls _dialogsService.Toast with border: CoreColors.BorderDanger. Neither named argument seems to match the helper signatures any more, so the file fails to compile. Sibling view models are being moved in the same pass: their Toast calls switch from textColor to backgroundColor, and other call sites move to new argument names. So the cause is the shared API, not this screen's logic. The least invasive fix is to rename the arguments at the call sites rather than add overloads or shims back to the base class. Those overloads would keep two vocabularies alive.

For the commands, useIsBusyWrapper: false is probably the nearest equivalent of the old intent. These actions (opening the privacy policy, the multi-step first button) should not drive the busy/HUD state. I still need to confirm that the new flag does not also change re-entrancy, because the first button walks through several steps and double taps matter there. For the toast I keep CoreColors.BorderDanger and pass it as backgroundColor. That changes the toast from a red border to a red fill, and I should check it reads correctly next to the others, which use TextDanger. A test should cover two things. The four commands must execute without flipping the busy state. ShowToast must call Toast with the network error text and the danger colour as the background.